The code that fills the edit fields from the selected trayecto row looks up grid columns with spellings whose capitalisation differs from the column names ("desde", "hasta"). The names should be written in the same case as the columns, so searching and reading the form stays consistent. Behaviour should not change.

When a row of DGVBuscar is selected, this block copies Codigo, Distancia, IdMaq, IdMaqDet and the two route ids into the text boxes. The comment above it says a lookup by name ignores case, so "desde" and "hasta" already resolve to the Desde and Hasta columns. Nothing is broken at run time. The trouble is that a search for the exact column name misses these two references, and a reader has to know the lookup is case-insensitive to trust them. The same kind of casing mismatch appears in several other forms, so this is probably one part of a wider cleanup. Those other spots should follow the case each grid really uses, which is not always capitalised.

I will write the names as Desde and Hasta, matching the neighbouring lookups. I will keep the indexer call as it is, so there is no refactor and nothing changes except the string text. The comment already says the lookup ignores case, so it stays accurate and can stay. Before I touch it, I still need to check that the grid's columns really are named Desde and Hasta.

Because the lookup ignores case, behaviour should be identical. A test only needs to confirm that selecting a row still fills TxtDesde and TxtHasta with the same values as before, since grabar and Eliminar send those hidden ids.